Several game tests simulate one ball by hand: hit some pegs, end the ball, then step the game until something changes. Each copy waits on a different condition, and some assume exactly 9 extra balls. The tests should share one reliable way to play a ball, so a full clear still lands on the win panel and a half clear still scores 50 percent.

In this test file, the full-clear test uses a private ClearAllPegs that hits every peg, calls EndBall and steps while Mode() is "UpdatePlay". The 50-percent test inlines its own loop that steps while GetNumberOfExtraBalls() equals 9. Other test files repeat the 9-ball version. The wait is the fragile part: a hardcoded 9 breaks as soon as the ball count differs, and waiting only on the mode never stops early after an ordinary ball. I want one Shoot(board, pegs) on the game fixture. It hits the first pegs, records the current extra-ball count before EndBall, and steps (capped at 1000 iterations) until that count changes or the mode leaves "UpdatePlay". Both cases then work: a partial ball loads the next ball, and a full clear ends the level.

The full clear also depends on frame order. UpdatePlay currently updates the board before UpdateInput. So a board that wins or fails in a frame probably has its panel overridden by input handled later in that same frame. I put input first. The tests should then pin down that WinMenu is the update target after a full clear, and that the score reads exactly 50 percent after half the pegs.